Calling SetSelectedBackground or SetMouseOverBrush on a calendar slot style that already has a brush for that property does not reliably end with just the new brush. A later call should overwrite the earlier one, so styles can be re-themed at runtime.

SetSelectedBackground and SetMouseOverBrush both pass addOnlyDifferent: true to the AddSetter style helper. They do this for CalendarSlotPresenter.SelectedBrushProperty and MouseOverBrushProperty. From the name, that flag probably only guards against adding an identical value. A style that already holds a setter for the same property with a different brush then probably gets a second setter for that property, or the old one is left in charge. Either way, the latest brush is not the one that wins. I want the helper to find any existing setter for the property and swap in the new value. So I am changing the helper's option to replaceExisting and passing replaceExisting: true from both extension methods.

The AddSetter helper lives elsewhere and needs its parameter and logic updated to match. Every other caller that still passes addOnlyDifferent has to move to the new name as well. If a style is already sealed, its setters probably cannot be changed, so that case needs a look. A test should call each method twice on one style with two different brushes. It should check that exactly one setter exists for the property and that it holds the second brush.